The master-data tests check things like meal categories, but nothing checks the mandator logo. Choosing a logo in the mandator properties should copy the chosen file into the installation directory and store its file name on mandator 1. The logo loading in that dialog and in the main window should then find it by that name. Deleting the logo should remove the file and clear the name. I want a test that pins this round trip down so a regression in storing or clearing the name shows up.

The logo handling in PropertiesMandator works in steps. ChooseLogoButton_Click copies the picked file into the installation directory and saves only its bare file name in Mandator.LogoFilename. loadLogo, both in the dialog and in the main window, joins that name with the installation directory. DeleteLogoButton_Click deletes the file and sets the name to null. None of this is tested, so a change that stored a full path, or left a stale name behind after deletion, would go unnoticed.

I'll write the test next to the existing master-data tests. It follows the same steps directly against the PersistenceManager rather than driving the WPF dialog, because the dialog needs a file picker and a running UI. It writes a small temporary file, copies it under TestDatabase.InstallationDirectory, and stores Path.GetFileName of it on mandator 1 inside a transaction. It clears the manager so the reload really comes from the database, then asserts that joining the stored name with the installation directory points to an existing file. After that it deletes the file, nulls the name, commits, clears again, and asserts that the name is null and the file is gone. The test needs System.IO. TestDatabase probably already exposes the installation directory the application uses, but that still needs a check.

The edge case is cleanup. If an assertion fails halfway, the copied logo would stay in the installation directory and the temp file in the temp folder. Both are deleted in a finally block. File.Delete does not throw for a file that is already gone, so a normal run that has already deleted the logo is fine.